When the server reports that a building's construction has finished, the client ignores the message, so the area keeps showing the building as still under construction. The finished building should go through the area's building update, like the replies to other building jobs.

Today SetupServerCommandBindings maps the GetArea reply and the building-job replies (construction skip, minute skip, resource clicker, and the others) to AreaBuildingsResponseCommand, parameterised by each response type. That command reads the area id and the changed buildings, one or a list, and runs each through the area's building update via RepairBuildingSignal. The base applies the entity updates. The server's ConstructionFinished message is not mapped to anything, so a construction that ends on its own never updates the area. Its payload probably has the same shape as the other replies, so the simplest fix is one more MapServerCommand of AreaBuildingsResponseCommand with ResponseConstructionFinishedNetwork. Writing a separate command would only copy the same handling.

Beyond the binding, ResponseConstructionFinishedNetwork must exist and expose what AreaBuildingsResponseCommand reads. That still needs a check. I'll update the doc comments here and on the command to list the finished construction. The castle test fixture also changes: Gate and Tower get balancing-style ids, the extra defence items are dropped, and only the moat is seeded as a fortification. A test should check that a ConstructionFinished message updates the building in the area for both the single-building and list forms.